The game-over screen's interstitial ad is unreliable. It is created once when the screen first wakes, but it gets destroyed every time the screen is hidden, so from the second game over on, the screen works with a dead ad object. Even on the first game over the ad seldom appears, because it is asked to show right after loading starts. A second issue: lifting any other finger resets the pressed buttons mid-touch. The ad should appear whenever one is ready, and only the pressing finger should reset the buttons.

Right now `Awake` builds the `InterstitialAd` once. `OnDisable` calls `Destroy()` on it each time the game-over screen is turned off. The next `OnEnable` then calls `LoadAd` and `Show` on an object that has already been torn down. The order inside `OnEnable` is also backwards. `LoadAd` is asynchronous, so the `IsLoaded()` check that comes right after it is almost always false, and the ad shows only by luck. I'll move the `Destroy()` call into `OnDestroy` so the ad lives exactly as long as the controller that created it. I could instead create a fresh ad in every `OnEnable`, but that throws away each load and still leaves the ad with no time to load before the check. With one long-lived object I can flip the order in `OnEnable`: check `IsLoaded()` and show if ready, then call `LoadAd` for the next game over. The first game over after startup will usually show nothing, which is the price of the async load. The `Diamond` reset stays in `OnDisable`.

In the input handler, the END branch checks `e.id == fid` before restoring the button sprites. But the lines that clear `touchedButton` and set `fid` to -1 sit outside that check, so an END from any other finger wipes the pressed state while the first finger is still down. I'll move those two lines inside the `fid` check. `e.consumed = false` stays outside it, so other responders still see every release.

For tests, I want to pin down three things. Two game overs in a row should not touch a destroyed ad. A ready ad should be shown and another load started. A second finger lifting during a press should leave `touchedButton` and `fid` as they were.